The result parsers in IntegrationDeviceCommunication.Results are hard to read. They use throwaway names like temp, ret, _bytes and _offset, and they keep leftover steps that do nothing. I want them tidied so each value is named for what it holds, while parsing behaves exactly as before.

In the modify-result parser, DataBytes is first assigned to a local named temp. The two bytes are then combined big-endian into ret, and ret is passed to Enum.ToObject to get a ModifyResultCode. The extra local adds nothing, and neither name says what the value is. I'll index DataBytes directly and call the combined value code. The shift, the OR and the Enum.ToObject call stay as they are, so an undefined code is still kept as a number. Indexing still throws if fewer than two bytes arrive, which the comment already warns about.

The sibling parsers get the same treatment. _bytes becomes noPresetBytes, _offset becomes offset, and lengthByte becomes lengthBytes. I'll drop a no-op Skip(0) and an unused Split over DataText. The operation-status cast currently goes through SubStatusCode; it should use OperationStatusCode. That should keep the same numeric value, but it still needs a check. Tests should check that 0x04 0x01 gives 0x401, and that undefined codes survive as numbers.